The bUnit component tests that drive Radzen grids, dialogs and modals are flaky. Clicks, changes and form submits are fired from the test thread at elements that may still be re-rendering. So a click sometimes hits a stale handler or a row that has just gone, and a test fails now and then for no real reason. Some calls retry inside WaitForAssertion and others fire once with no retry. We want every such interaction across the test classes to wait for its target, fire on the renderer's thread, and behave the same way everywhere.

In the documents tests, interactions happen in three ways today. Some go through `page.WaitForAssertion(() => ...Click())`, which retries the find-and-click until no exception is thrown. Some are bare calls such as `page.Find(".field-edit-modal form").Submit()` or the grid's sort-header and pager clicks, with no retry at all. One is `page.WaitForElement("button.default-documents").Click()`. The other test classes show the same mix. WorkflowsTests already has a local `Click` that waits for the target and then calls `page.InvokeAsync(() => Target().Click())`, and its doc comment names the real problem: a render between finding and clicking leaves a stale handler.

The WaitForAssertion pattern has two faults. It runs the click on the test thread, so the renderer can swap the handler out from under it. It also treats the click as an assertion, so a click that succeeds and then triggers a failing render further down can be retried and fire twice. The bare calls simply fail whenever the element has not yet shown. Both are races, not real defects.

I want one shared helper, `Act(component, action)`, on the ClientContext base class. It should wait until the action's finder can resolve its element, then run the find and the event together inside the component's `InvokeAsync`, so nothing can render in between. Putting it on the base class gives DocumentsTests, EntitiesTests, UsersTests and WorkflowsTests the same behaviour. It also lets WorkflowsTests' `Click` collapse to a single `Act` call. I could copy the WorkflowsTests two-step pattern into each file instead, but that repeats the finder twice at every call site and spreads the logic around. The helper has to be written so the waiting covers only the lookup failing. The event itself must not be re-fired once it has been dispatched. I still need to check how I separate "element not there yet" from "handler threw".

In this file, the private `OpenDocuments` and `Click` helpers switch to `Act`, and so does every dialog "Yes" confirmation on the `dialogs` component. The default-documents flow switches over too: the Edit link, the `button.default-documents` button, the "All Documents" tree node, each `.btn-primary` row button, the danger button on the Travel policy row, the modal "Close" button, the form submit and `button.save-entity`. So do the grid sort header and the pager-next button. Assertions stay under `WaitForAssertion`; only the actions move. For calls that target a component other than the page, such as the `RadzenDialog` render, I have to pass the right rendered component, because `Act` dispatches on that component's renderer.

Elsewhere, EntitiesTests' `AddField` and its delete flows move to `Act`, including `.Change` calls on inputs. In UsersTests, `Click` becomes generic over the rendered component and takes a scope function, so the row is found again inside the dispatched action rather than captured early. UsersTests' own `SubmitSignIn` is dropped, and its calls now rely on a `SubmitSignIn` that probably moves to the shared base; I need to confirm where it lands. UsersTests' `Enter` helper dispatches its `Change` through `InvokeAsync`.

Nothing new needs a test of its own, since these are test-infrastructure changes. The existing scenarios are the check. With `Act` in place they should pass on every run: documents attach and detach with two audit deletions, default documents reduce to the kept one, and the grid sorts and pages to "Travel policy". Running the suite repeatedly is what would show that the flakiness is gone.